The per-instance timer field in ContinuousStockDataGraph, and the matching one in StockDataOneYear, is named as if it were shared across graphs. Its doc comment says each instance keeps its own, which is true, so the name misleads anyone reading the tick and transition logic. The field should be named to match what it is, with no change to behaviour.

The field is a private, non-static float. Each instance adds Time.deltaTime to it in Update, compares it to nextUpdateTime, and uses it again to check transitionDelay when a pattern transition is pending. The doc comment already says it is kept per instance so that each graph ticks once every updateInterval. The "shared" prefix contradicts that and suggests a static counter across graphs. A reader could "fix" it into a real static field, which would make every additional graph advance the clock faster. I am renaming it to elapsedTime instead of making it static, because per-instance timing is what the comment describes.

This is a pure rename. It touches the declaration, the accumulation, the comparison and scheduling in Update, and the transition check in UpdateGraphData, along with the comment that names it. StockDataOneYear has the same pattern, so I rename it there too to keep the two in step. Since the field is private, nothing outside the class should reference it, though a quick search is worth doing. Any test only needs to confirm that two instances still tick independently at updateInterval, unchanged from before.